The simulation code that applies synthetic lag changes and suspend/resume changes updates packed flag fields using bare numeric masks: 536870912 for the "has lag" bit in relationship flags and 0b01000000 for the "has suspension" bit in activity flags. Readers cannot tell which bit is meant without decoding the number, and if the bit layout of those packed fields ever moves, these call sites silently set the wrong bit. Also, the local named `nowIgnored` actually means "lag is zero", which is misleading. Make these sites clearly express which flag they touch and stay in step with the scheduling layout, with no change in behaviour.

In the lag-change handlers, `lagChanged.afterLag == 0` is computed and stored in a local called `nowIgnored`. The hasLag bit in `exists_ignored_hasLag_unused_isFinal_relType_id` is then set or cleared with 536870912 on both the predecessor entry indexed by `relId` and the successor entry found through `unifiedRelIdToSuccRelIdx`. After that come the lag and remaining-lag updates. The suspend/resume handlers, when a suspension is removed or added, likewise clear or set 0b01000000 on `exists_hasSuspension`, casting to byte. The same logic appears twice for each event kind: once in a code path near the top of the file and once in the later handlers.

The trouble is that the packed layout is written down twice, once where the scheduling types define it and again here as magic numbers. The field name lists its parts in order (exists, ignored, hasLag, unused, isFinal, relType, id), but nothing ties 536870912 to hasLag except a reader who does the arithmetic. `nowIgnored` makes it worse, because "ignored" is a separate bit in that same field. A reader could easily think this code touches the ignored flag when it only touches hasLag.

I plan to point at named masks on the scheduling side, `Primavera.Scheduling.RelationshipInputs.HasLagBit` and `Primavera.Scheduling.ActivityInputs.HasSuspensionBit`, and rename the local to `isZeroLag`. Those names should probably live next to the types that own the layout, not as private constants in this simulation class. If they were private here, the layout would still be defined twice. I still need to check whether those members already exist and what they are typed as. If they are missing, they have to be added in the scheduling code with exactly the current values, 536870912 and 0b01000000. A helper to set or clear a bit would tidy up the long repeated expressions, but I'll leave the shape of those expressions alone so the change stays a pure renaming.

Types need care. For the relationship field, `~HasLagBit` must have the same width and signedness as the field, or the AND could widen or fail to compile. If the constant is an int and the field is a uint, for example, `~` on an int gives a negative int. That needs checking. For the activity byte, `exists_hasSuspension & ~HasSuspensionBit` is promoted to int before the explicit `(byte)` cast, just as with the literal today. That works whether the constant is a byte or an int, provided the cast stays. If the constant is a `const`, the compiler folds it to the same value, so the generated code should match what runs now.

Every place in the two pairs of handlers has to change together so no stray literal is left behind. Other files may also hard-code these masks, and I should search for them. The conditions don't change: a nonzero lag sets hasLag, a zero lag clears it. An existing suspend value sets hasSuspension, and the removal branch clears it. None of the other bits in either field are touched.

A test should pin down that the named constants equal the old literals. It should apply a lag change to nonzero and then to zero, and check that only the hasLag bit flips, on both the predecessor and the successor copies. It should do the same for adding and removing a suspension, checking the hasSuspension bit and that the `activitySuspendResumeDates` entry is kept consistent with it. Running the simulation before and after with the same random seed should give identical schedules.